Lab 007 (punching holes in a board to hang it from a nail) has only one test, and it checks a side path: trying to leave punch mode with too few holes is refused. The main experiment is never exercised. Nothing checks that two holes can be punched, that the board can hang from each hole in turn, that each hang draws its plumb line, or that the centre of gravity appears once both lines exist. I want a test that walks a user through that whole flow. It should keep the refusal check, now with one hole punched, and fail clearly if any step regresses.

The current test boots phy_gao_007, clicks the punch button twice with no holes, and asserts tip 42, button text 41 and that isDaKong is still true. It only shows that the lab refuses to leave punch mode early. The real sequence is never driven: punch, stop, hang by a hole, wait for the line, move to the other hole, hang again. A regression in hole placement, hanging, line drawing or the centre marker would go unnoticed. I'm replacing this test with one that runs the full flow and folds the refusal check into it.

The board's GameObject name depends on boardNum, which comes from Random.Range(1, 6). Under seed 0 that gives 4, so every path starts with board04. I assert boardNum equals 4 first. If the seed behaviour ever changes, the test then fails on that line and not with a confusing missing-object error. For each hole I move the mouse to board04/KongN, fire the DaKongBuShiBan trigger, wait a few frames and click the punch button. After the first hole the tip must still be 42 and isDaKong still true, which keeps the refusal with one hole. After the second, kongNum is 2, punch mode is off, and both hole MeshRenderers are on. I no longer check the button text 41.

For hanging I rely on geometry. Hole 1 sits at x −0.15 and the nail at 0.06, so I drag the board by 0.21 and meet the line trigger with Kong1. Then I release and meet Kong1 with ClickHere. The line only appears after 60 calm frames, so I wait 61. I assert the hole's x lands between 0.052 and 0.068, around the nail, that isHang is set, and that hangKongTra is kong1. Kong1's first child should be active and the centre still hidden. Hole 2 is 0.1 to the right of hole 1, so a drag of −0.1 brings it onto the nail. The same checks, except isHang, follow for kong2, and then lineNum is 2, the centre marker is active and the step message err1 reads 68.

lineNum is read through the type, so it is probably static. I need to check whether Lab.Boot resets it. Otherwise state left over from another test could make the count of 2 meaningless. Finally, ExceptionCount must stay 0 across the whole run.